In the toast panel's mouse-up and stylus-up handlers, the local that records whether the panel still held capture is named `o`. That tells a reader nothing. Give it a name that says what it holds, so the click-detection logic reads clearly. Behaviour must stay exactly the same.

Both ToastPanel_StylusUp and the mouse-up handler do the same thing. They read whether ToastPanel still has capture (IsStylusCaptured or IsMouseCaptured), call PerformReleasing, and release capture. Then they treat the event as a click only if capture had been held and the release point lies inside a Rect built from ToastPanel.ActualWidth and ActualHeight. The captured state has to be read before ReleaseMouseCapture or ReleaseStylusCapture, so the local is needed. Its one-letter name `o` hides that it is a snapshot taken before release. I'll call it wasCaptured in both handlers.

This is a pure rename. The read order, the release calls and the bounds check all stay as they are. The Rect mixes ToastPanel.ActualWidth with the control's own ActualHeight. That looks odd, but it is out of scope here and is probably worth a separate look. No new test is needed, though existing click behaviour on the toast should still pass.